When the event loop handles antenna, GPI and temperature-alarm status events, it decides whether fetching the event data worked by comparing the result of RFID_GetEventData with a bare zero. That ties correctness to the numeric value that happens to mean success, and it reads differently from how results are checked elsewhere. The check should instead name the library's success result explicitly. Behaviour should stay the same: a failed fetch still drops the event, and a successful one still dispatches it.

In each of the three status-event branches the code builds a StatusEventData, sets its StatusEventType, calls m_rfidApi4Abstract.RFID_GetEventData with the matching NGE_EVENT_TYPE and the event's payload object, and breaks out of the case if the result is not 0. The return value is probably typed as the RFIDResults enumeration, or is being moved to it alongside the related changes in other files. C# lets a literal 0 convert to any enum, so the existing comparison compiles. But it only means "success" as long as RFID_API_SUCCESS keeps the value zero, and a reader has to know that to follow the branch.

Comparing against RFIDResults.RFID_API_SUCCESS states the intent directly and stays correct if the enum values change. I'm making the same edit in all three branches so none is left on the raw literal. The control flow is otherwise untouched: any non-success result still breaks before the event is used. I still need to look for other calls to RFID_GetEventData, or to similar result-returning methods in this loop, that compare against 0 and should change the same way. I also need to confirm what the method now returns in the abstract layer. A test should make a mocked RFID_GetEventData return success for each of the three event types and check that the event is dispatched. It should then return some failure code and check that the event is dropped.